When a TEDS field holds a value beyond ±65535, or NaN (stored as 909090), the edit field in the TEDS data table shows 0. Saving then writes 0 back and silently corrupts the sensor data. Out-of-range values should be displayed as they are and preserved on save.

Right now the value field's NumericMaxValue and NumericMinValue are set to 65535 and -65535. After that the stored float is assigned as a decimal inside a try. If the assignment fails, for example because the value is outside those limits, the catch shows 0. That includes the 909090 placeholder used for NaN. Since the limits are fixed, any legitimately large value lands in the catch. GetTedsData probably reads the control back when saving, so the 0 then gets written to the sensor.

I'd rather keep ±65535 as the normal range and widen it only as far as the value needs. That means setting the max to Math.Max(65535, value) and the min to Math.Min(-65535, value) before assigning. Removing the limits entirely would loosen input for every field. I'll do the widening inside the existing try, because a float too large for decimal makes the cast throw, and the catch should still show 0 in that case. The comments describing the behaviour need updating too. The same pattern exists in the DC2511 form, so I'll change it the same way there. A test should show that 909090 and 70000 round-trip unchanged, while an in-range value keeps the default limits.